Looking up a patient view's property by name fails or misbehaves when the person has no photo attachment, no patient condition, or no assigned provider. Those three Guid columns can be DBNull, but the by-name lookup hands the cell straight to the typed getter instead of returning null as it does for the other nullable columns. Callers that read properties generically, such as grids, binding or export code, should get a null Guid for these empty columns, consistent with the neighbouring fields. PersonUid should keep returning its value directly.

The switch on propName returns each column by name. Most nullable columns already guard with a test of Row[...] against DBNull.Value and return a typed null, with value types boxed as nullable. PhotoAttachmentUid, PatientConditionUid and ProviderUid skip that guard and call their typed getters directly. A comment at the top of the switch even lists them as unguarded. The header comment says the typed getters would otherwise be handed a DBNull cell, and that is what happens for these three. On a row where the column is empty, the getter probably throws rather than yielding anything useful. These are optional links, since not every patient has a photo, a condition or a provider, so empty values are common.

The fix is to give the three cases the same treatment as the surrounding cases. Each returns (System.Guid?)null when the cell is DBNull and otherwise the typed getter's value. PatientConditionColor already shows this boxed-nullable shape for a value type, so I follow it rather than invent a separate null-check helper or change the getters themselves. Changing the getters would alter behaviour for every direct caller, not just the by-name path. PersonUid is the row's identity and should always be present, so it stays a direct return. The comment at the top of the switch gets trimmed to mention only PersonUid, so it no longer describes the three fixed columns as unguarded.

For edge cases, a non-null Guid still comes back boxed as a Guid, so callers that compare or cast it see the same value as before. A DBNull cell now yields null instead of reaching the getter. Phone2 is also returned directly with no DBNull test, and I'm not sure whether that column can be null; it still needs a look, but I'm leaving it out of this change. Property names the view doesn't define still fall through to the base entity, and I'm not touching that.

A test should build a row with PhotoAttachmentUid, PatientConditionUid and ProviderUid set to DBNull and assert that looking each one up by name returns null without throwing. It should then set real Guids and assert that the same Guids come back. PersonUid should be checked to still return its value directly.